A homing (arcing) shell fired at an agent that carries two colliders on its targetable layer breaks the targeting code and never reaches the agent. Any target with more than one collider should still be sought and hit, so that multi-collider ships are not left immune to homing fire.

The projectile targeting service walks the colliders it finds, computes each one's angle to the shell, and stores the desired rotation in a dictionary keyed by that angle. It uses rotationValues.Add, and the existing comment already admits that Add throws when two targets sit at exactly the same angle. Two colliders on one agent share a transform, so they always produce the same angle, and the throw stops the shell from homing at all. Rather than key by something else or remove duplicate colliders first, I'll assign through the indexer. Both entries point at the same target anyway, so keeping the later one loses nothing. The cost is that two genuinely different targets at an identical angle collapse to one. That seems acceptable, and I'll say so in the comment.

The test spawns a game, destroys every other agent and disables the remaining one. It places that agent 300 units ahead of the player and adds a second CircleCollider2D with radius 20. It then sets Arcing on the primary weapon's projectile to 50, holds Fire1, waits 30, and asserts the agent's CurrentHull is below MaxHull. Arcing and the button are restored in a finally block so later tests aren't affected.